The pricing repository for delivery notes and invoices is split across several partial files, and they don't agree on what to call the shared connection factory and logger. Most files use short, unclear field names (dzb for the factory, dzc for the logger), and one file calls the factory _db. Anyone reading a method can't tell what these are without finding the constructor. I want one consistent, self-explanatory name for each across every part of the class. Nothing the repository does should change: same connections, same log messages, same exceptions.

Every public method here opens its SQL connection through the factory field, and most of them then resolve the document with BelgeCozAsync. These include GetAuditAsync, GetRevizyonlarAsync, the price write, the return-invoice write and the offer-linking path. Warnings go through the logger field, for example the e-invoice approval stamp that is skipped or fails with a SqlException, and the 229/230 permission-denied branches. In most partial files those fields are dzb and dzc, but the previous-prices file uses _db for what looks like the same factory. The names say nothing, and the mismatch between partials makes the class harder to follow. I'll rename them to _factory and _logger everywhere.

This is a pure rename, so the main risk is missing a reference and the build failing. The field declarations and the constructor that assigns them live in a part of the class I still need to open and rename. I also have to check whether _db and dzb are really the same field or two separate ones. If there are two, I have to merge them rather than just rename, so I need to look before touching it. Some uses are easy to overlook: the logger is passed as an argument to MikroAlanLoguAsync, and the offer-linking method opens its connection without await using and disposes it in a finally. Neither should change beyond the name. While I'm in the price-write file, the tax check YazmayiEngelleyenVergiAsync gets a clearer name, FiyatTevkifatSorunuAsync. Its definition and any other callers need the same rename.

Behaviour should not change, so the test is that the solution compiles with no stray old identifiers and the existing repository tests pass. Log message templates and exception texts stay exactly the same.